In the issued-invoices report (by buyer and currency), the window title's date range comes out empty under Mono. This happens when the date pickers sit in the toolbar's overflow, and the title also goes to exports. The status-bar totals are labelled with the currency picked in the toolbar combo box, but the sums are in lei. The title must always show both dates, and the totals must carry the right currency.

Right now the title is built from dtpDeLa.Text and dtpPanaLa.Text. Under Mono a DateTimePicker that never got a handle returns an empty Text. That happens to the one pushed into the toolbar overflow, so the title can end up with blank dates. The fix is to format Value using each picker's own CustomFormat. The title then matches what the picker would show, with no dependence on the handle. I could rely on Text after forcing handle creation, but that is fragile and specific to the platform. Formatting Value is simple and works the same everywhere. One caveat: this assumes each picker has a CustomFormat set. That is probably true here, but I should check. The same title pattern exists in the client-orders report form, so I'm fixing it there too. Other report forms likely need a look as well.

Separately, the three status labels append ToolStripComboBox2.Text as the currency. The SELECT multiplies the amounts by EchivalentaLEI, so DeLa, PanaLa and ScadentaLa are lei values. Labelling them with the chosen currency misleads the user, so they should say LEI instead. A test should check two things: with the picker in overflow, the title still contains both formatted dates, and the totals end in " LEI" whatever currency is selected.